Phone login and phone binding send the mobile number and the verification code as bare JSON numbers. A code with a leading zero, such as 0123, reaches the server as an invalid or altered value, so valid codes are rejected. The login and bind requests should send mobile, code and type as JSON strings, exactly as the user typed them. The Apple login request also always sends an empty nickname, even when a nickname is available, and it should send the real one.

ReqSmsRegister builds its JSON with string.Format and places mobile, code and type into the template without quotes. ReqBindPhone joins mobile and code into the body the same way. A code like "0123" therefore produces `"code":0123`. That is not valid JSON, and a lenient parser would read it as 123. An empty code or type, which are the defaults, gives `"code":,`, which is broken outright. All of these values are strings from input fields, so the fix is to quote them in the template. I could parse them to integers instead, but that would lose the leading zeros, which are the whole problem. The `client_type` is an int the code sets itself, so it stays a bare number.

In the Apple login method the template has `"user_nickname":""` hardcoded, while a `user_nickname` value is probably already in scope from the caller. I will add a fifth format slot and pass that value. The values are still formatted in with no escaping, so a nickname with a quote in it would still break the JSON. Building the body with a serializer would be more robust, but here I keep the existing string.Format style and only fix the quoting. The server probably needs a look to confirm it accepts string values for mobile, code and type.

The phone-login test should type the code 0123 and assert that the request body starts with `{"mobile":"13800000000","code":"0123","type":"0","client_type":0`, so that the quoting and the kept leading zero are both pinned down. A bind-phone test should check the same quoting for its body.